The mapping code for MappingMapToExcel_file_2 still imports namespaces under the Altova prefix, while the runtime library it builds against now lives under Dalnezo. The file needs to reference the Dalnezo namespaces consistently so the project compiles, and it should drop imports it no longer needs.

This file mixes the two prefixes in its using directives. Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions.Core are already referenced. Altova.Xml, Altova.Types, Altova.IO and Altova.IO.Compression are still imported, and the AltovaConstants alias points at Altova.CoreTypes. Across the project the runtime types are being moved to Dalnezo.Xml, Dalnezo.Types and Dalnezo.CoreTypes. Any lingering Altova import will probably fail to resolve.

I'm switching the three that have Dalnezo counterparts and dropping the two IO imports, as the sibling files do. I'm keeping the alias name AltovaConstants as it is and only retargeting it to Dalnezo.CoreTypes, so references in the class body stay untouched. I still need to check that nothing in this class relies on types from the IO or Compression namespaces. The real test is a clean build of the whole project with no Altova namespace left, followed by a mapping run to confirm the output is unchanged.